The TurnOver window code-behind spells out full namespaces where a short name would do. It writes System.Windows.Visibility in several places and casts `left` to double before assigning it to `_mainDisp.Left`. The NamePlate change handlers have the same clutter. The code should read consistently with the rest of the project. Behaviour must stay exactly the same: the same windows shown and hidden, and the same placement.

In this window, `startGrid` and `turnOverGrid` set their visibility through the fully qualified System.Windows.Visibility. The other handlers already use unqualified WPF types such as RoutedEventArgs. That means System.Windows is probably already imported here, so the short Visibility names the same enum. I still need to check that the file's usings really include it, and that nothing else in the namespace defines a Visibility that would shadow it.

The `(double)left` cast before `_mainDisp.Left` is probably redundant. If `left` is an int or another integral type, it converts implicitly to double. I should confirm its declared type, because dropping the cast only compiles when that conversion exists. The order stays as it is: Show first, then Left and Top, which the comment explains. Only the spelling changes.

The NamePlate callbacks get the same cleanup, using DependencyObject and DependencyPropertyChangedEventArgs unqualified. That needs the same using there. There is no behaviour to test beyond a clean build. A quick manual run should still show the display window placed at `left` with Top at 0, and the grids toggling as before.